The signature form opens without talking to the pad. Nothing connects to the attached device, the window is not sized to the pad's screen, pen input never reaches the form, and no page is shown. Signing on the pad is therefore impossible. When the form is constructed it should claim the first attached pad, match the window to it, start inking, take pen samples, and display the first page. If the connection fails, that failure should be reported clearly.

The constructor already calls InitializeComponent and then Initialize, but there is no working Initialize that binds the form to the tablet. IxnetecHelper is the singleton that holds the shared pad state: Form, PenData, Tablet, Capability, Information and the pen handler OnPenData. So Initialize should fill in that state rather than keep any of it on the form. The steps are to set Form to this, reset PenData to an empty list, and create a new Tablet from the ralleNix coclass. Then it calls usbConnect on UsbDevices[0] with the exclusive lock. According to the interface, usbConnect does not throw on failure; it returns an IErrorCode. That means I have to check value myself and throw with message when it is nonzero. Otherwise a failed connect would go unnoticed and crash later.

Once connected, I read the capability and information before SetClientSize, because the sizing probably depends on them. Next I subscribe OnPenData to onPenData, set inking mode 1, and call SetupScreen. Indexing UsbDevices[0] throws when no pad is attached, and I am leaving it like that. Tests should pin down three things: that pen samples reach PenData, that the window scales to 800x480, and that the first page appears.